When the Nussknacker counts up or down, the eye displays ("Auge 1" and "Auge 2") can show one more than the die's maximum. The eyes should only ever show valid die values, from wuerfelMin through wuerfelMax, and wrap around at either end.

Each counter steps by randomDirection and is then clamped with a wrap. The upper check only triggers when counter1 or counter2 is greater than wuerfelMax + 1, so the value wuerfelMax + 1 itself gets through and is written into text.text. Counting downward has the same flaw: going below wuerfelMin wraps to wuerfelMax + 1 instead of wuerfelMax. That is an off-by-one on both edges, and it is duplicated in the counter1 and counter2 branches, so I fix both in the same way. The bound should be wuerfelMax, and the downward wrap should land on wuerfelMax. The minimum side stays as it is.

A test should wake the nutcracker and collect every "[text] Auge" line that is logged after the BigNutCrackerAnim2 marker. It should check that at least one such line exists and that every displayed value lies between 1 and wuerfelMax. That assumes wuerfelMin is 1, which I still need to confirm.